Every caller of fcn_ins_tub must pass a value for lCnxTub, the last parameter, even when it has no list of connections to collect and just passes null. Callers that do not need it should be able to leave it out, the same way as with the tray routine fcn_ins_tub_ret, without any change in behaviour for callers that do pass a list.

At present fcn_ins_tub takes fourteen arguments, and the last one, lCnxTub, is required. Call sites that do not care about collecting connection information still have to pass it, usually as an explicit null. Elsewhere in the project, trailing arguments are becoming optional: lCnxTub = null on fcn_ins_tub_ret, tx = null on fcn_ins_sym, and defaults on fcn_ins_line and fcn_ins_leader. The pipe routine should follow that pattern so both insertion routines can be called the same way.

The smallest fix is a default of null on lCnxTub. An overload that drops the parameter would work too, but it adds a second entry point where one optional parameter is enough. Because lCnxTub is already the last parameter, no reordering is needed and existing callers still compile. The risk is in the body. A caller that used to pass null now gets the same value, but a caller that leaves the argument out also gets null, so I need to check that every use of lCnxTub inside is guarded against null and not only some of them. A test should call the method without the argument and confirm it runs exactly as it does with an explicit null.